The app no longer builds against the shared core library. The enums it relies on for save file type, raster image format, page rotation direction, update requirement and path type now live as nested types inside a single `Enums` type. Their member names also differ from the ones this code uses, such as the lowercase file-type names, `Jpeg`/`Png`/`Tiff`, `r90`/`r270`, `NotRequired` and `None`/`Unknown`. I want every consumer brought in line with the library's current definitions so the project compiles. Saving, rasterising, rotating, update checks and path checks must keep behaving as before.

Right now this model class imports `CyneLor.Common.Core.Enums` as a namespace. It refers to `SaveFileTypeName.pdf/jpg/png/bmp`, `RasterImageFormat.Jpeg/Png/Tiff` and `RotateFlip.r90/r270`. In the shared library, `Enums` is now a type with the enums nested inside it, so the namespace import resolves to nothing and every one of those names fails to compile. The rotation path is already inconsistent. The main view model passes `RotateFlip.Rotate270FlipNone` and `Rotate90FlipNone` into `RotateOperation`, while `TransDegree` compares against `r90` and `r270`. The callers and the rotation logic were not even agreeing with each other.

The smallest fix that keeps call sites readable is to change the import to a static import of `CyneLor.Common.Core.Enums`. The nested enum types then stay reachable by their short names. I could instead qualify every use as `Enums.SaveFileTypeName.JPG` and so on, but that touches far more text for no gain. The same static import has to go into every file that used the old namespace import: the view models, the license model, the file factory and the dialog/view code. A couple of files also import namespaces such as `PdfGenerator`, `Utils`, `Constant` and `Linq`. I'll drop those where they're no longer needed rather than leave them dangling.

The member renames map one to one: `pdf`→`PDF`, `jpg`→`JPG`, `png`→`PNG`, `bmp`→`BMP`. For raster format, `Jpeg`→`JPG`, `Png`→`PNG` and `Tiff`→`BMP`. For rotation, `r90`→`Left` and `r270`→`Right`. Elsewhere, `Require.NotRequired`→`NoNeed`, `RequiredMajor`→`MajorVersionUp`, and both `PathType.None` and `PathType.Unknown`→`NotExists`. The `Tiff`→`BMP` mapping for raster format deserves care. In `RasterizePage` that branch does nothing, leaving the image in the library's default encoding. I keep it empty under the new name and update the comment in the PNG branch so it names BMP rather than Tiff. The default arguments of `SaveAsImage`, `RasterizeDocument` and `RasterizePage` also reference these members, so they move to `JPG` too. The defaults themselves (dpi 300, quality 70 or 80) stay unchanged.

For rotation, the semantics must stay exactly as they are. `TransDegree` steps the `PageRotate` value down by one for `Left`, wrapping from `Normal` to the top. For `Right` it steps up, wrapping from `Rotate270` back to `Normal`. The view model's left button now sends `Left` and the right button sends `Right`, so both ends finally share one vocabulary. I'll reword the summary comment to use the new names.

Some edge cases carry over and need to survive the rename. In the split loop, the extension variable starts as `.jpg` and is only overridden for PNG and BMP. In `SaveAsImage`, the extension switch falls back to `png` for anything unexpected, and the save switch has no default, so an unknown type writes nothing. For path checks, an empty or null path and a path that is neither file nor directory now both return `NotExists`. The merge/split validation accepts `NotExists` in both modes, exactly as it accepted the old value. The comment there should say `NotExists` too.

Tests should pin down the following:
- `TransDegree` with `Left` from `Normal` and with `Right` from `Rotate270`, plus one interior step in each direction.
- The extension chosen for each `SaveFileTypeName` when splitting to images, and that `PDF` takes the PDF branch.
- `GetPathType` for an existing file, an existing directory, an empty string and a missing path.
- The update dialog branching on `NoNeed` versus `MajorVersionUp`.

A full build of the solution is the first check, since any missed reference will surface there.